The layer/renderer change-notification method is named `y1PB`, and nobody can tell from the name what it does when reading call sites, overrides or stack traces. Give it a name that says it applies a change of a given kind to the layer, renderer or rubberband. Its behaviour must stay exactly the same.

Every layer, renderer and rubberband exposes a virtual `y1PB(target, WhatsChanging)` that takes the new mark (or coordinate or entity) plus the kind of change, then updates state and requests redraws. In this route layer, the main track's polyline renderer and the separate alternatives renderer both get `WhatsChanging.Rendering`, for `MarkEx` and `TrackAlternatives` respectively. The name is unclear and says nothing about the purpose, so I'm renaming it to `ApplyChange` everywhere it is declared, overridden or called. That covers the base virtuals, the overrides with their `base.` calls, the renderer, rubberband and export call sites, and this file.

It's a pure rename, so signatures, arguments and `WhatsChanging` values stay as they are. The risk is a missed override. With the `override` keyword the compiler catches a mismatch, but a stray `new` method or reflection-based caller would not be caught, so the rest of the project still needs a search. The existing rendering tests should pass unchanged. At most, a test could confirm the alternatives renderer still receives `Rendering` when alternatives exist.